The combo placement code in htpPlayerCombo has two readability problems. It converts degrees to radians with a bare literal, 0.0174532924f, which doesn't say what it is. It also names the number of slots around the circle comboAmount, which reads like a count of existing combos. I want both spots to say what they mean, with placement behaving exactly as it does now.

Right now the spawn position is set from Mathf.Sin and Mathf.Cos of 0.0174532924f times the angle from UpdateRotations. The repositioning loop does the same with deg * i. The literal is degrees-to-radians. Unity's Mathf.Deg2Rad is that factor and says so by name, so I'll use it at all four call sites. I'd rather not add a local constant or a helper: the engine already provides one, and a helper would cover only these few expressions. The existing comments already explain the sin/cos choice that puts angle 0 straight above the centre.

comboAmount is really comboList.Count + 1, the number of evenly spaced slots once the new effect is added. The comment's example (three existing effects, step 360 / 4 = 90) depends on that meaning. So slotCount is the honest name. The division into deg and the loop starting i at 1 and incrementing before use stay as they are, so existing effects still take steps 2 and up. The z value, -0.089f for the new object and the preserved z for existing ones, is unchanged.

This is part of a wider pass renaming unclear locals in other UI scripts, all behaviour-neutral. A test should pin the positions. With one existing combo at a fixed distance, the new object should sit at angle 0 and the old one at step 2 (360 degrees, back to the top). With three existing, the old ones should sit at 180, 270 and 360 degrees, matching the current output within float tolerance.